The SZ chart editor test creates fEditSZ directly and calls Show on it. Users never open a chart that way: they open it from the fListSZ list, which shows the editor modally. Because the test skips that path, it cannot catch failures that only happen under ShowDialog, such as a modal loop on Mono that never returns once the editor closes. The test should open the chart the way a user does, by filtering the list by name and pressing Modify. It should still check the same field values, the visit reordering, the save message and the saved data.

Right now the test builds `new fEditSZ(id, idPers)` and calls `Show()`. It pumps messages, checks the NFO mask text, the ward, and the principal diagnosis code. It then edits the street, moves the second visit up with btnUp, clicks btnAdauga, and looks for a message starting with "Operatie reusita" in the DialogAnswerer's Seen list before closing. The database assertions afterwards check the concatenated street/diagnosis string and the visit order. None of this goes through fListSZ, and the editor is never modal.

The gap is that the real path is the list opening the editor with ShowDialog. Under Mono the modal loop behaves differently. Sibling editors fEditInternariZ and fEditInternariC are getting `if (!Modal) Dispose();` in FormClosing, because a modal loop that sees its window destroyed mid-run never ends. A modeless test misses that hang, and would also miss any wiring bug between the list's btnModifica and the editor. So I want the test to run the user's path: show fListSZ, put the person's name in txtNume, click btnFiltru, then click btnModifica.

Once the editor is modal, the test code after btnModifica.PerformClick does not run until the editor closes. So the assertions have to run inside the modal loop. The DialogAnswerer already gets each form as it appears through its Answer callback. I set Answer to a function that returns OK for anything other than fEditSZ. For the editor it opens a nested DialogAnswerer, so the editor's own message boxes, like the save confirmation, are recorded separately. It pumps, runs the same checks and edits, clicks btnAdauga, pumps again, copies `inner.Seen` into an outer list, and returns DialogResult.Cancel to close the editor. I don't try to keep Show and add a separate list test. That would still leave the modal path untested, and the modal path is where the trouble is.

A few edge cases. Assert failures inside the callback run inside ShowDialog. I'm relying on Ui.Run to carry them out, which probably works the way it does for other callbacks, but it's worth a look. The "Operatie reusita" check moves outside Ui.Run and reads from the captured `seen` list, so it only judges what actually happened. The filter has to match exactly one chart, or at least make the test chart the current row, when btnModifica fires. The unique name per test should ensure that. fEditSZ's FormClosing probably needs the same `!Modal` guard as the other editors. I still need to check that, because otherwise this test hangs, which is the failure it should expose.

The test should pin down three things. The modal editor opened from the list shows the seeded values. Reordering and saving produce the success message. After the list closes, the database holds "Strada Noua 6/5" and the visit order "Dupa-amiaza|Dimineata". The list closes normally, so getting past `list.Close()` shows that the modal loop returned.